Modal dialogs opened from the WSDL library screens, and from many other admin screens, are never released after they close. Their window handles and controls linger until garbage collection. Each dialog should be freed as soon as it is dismissed, so that repeated use does not pile up resources.

In the WSDL library code, the WsdlDetail and AddNewWsdl2Lib forms are created, shown with ShowDialog(this), and then left alone. After that, listLibWsdl is cleared and refilled through FillWSDLList. A form shown modally is not disposed when it closes; only hidden. So every open leaves a live form holding handles until a finalizer runs. I dispose each dialog right after ShowDialog returns and before the list refill. Nothing after that point reads from the dialog, so freeing it there is harmless.

A using block would also protect the exception path. A plain Dispose call after ShowDialog is the smallest edit, though, and it matches the same fix across the other admin forms. Where code reads properties after the dialog closes, such as SourceName, FileBytes or WsdlUrl, the Dispose has to come after those reads, and on each early-return branch. A test should open and close these dialogs many times and check that the handle count does not grow.